A request sent with no timeout to a destination that has no route can hang forever. The response wait already falls back to the configured server timeout, but the earlier wait for a usable transport still uses the caller's raw value, so null means it never gives up. That wait should be bounded by the same configured timeout and then fail with the usual "No available transports" error. Separately, when a virtual transport disconnects, messages it is still handling should finish before it leaves the bus, even if its loops end with an error.

Right now GetResponseAsync calls InternalWaitForTransportAsync with the caller's timeout before it calls Options.GetRequestTimeout. The old comments present this as intended, saying the route wait is separate from the response wait. In practice a caller who passes null gets an unbounded route wait, while the response wait right after it is bounded by MessageBus:Server:Timeout. The same ordering appears in both bus implementations, and the second one even notes that its overloads disagree with each other. My fix is to compute the options-adjusted timeout first and pass that single value to both waits. I'm choosing that over giving the route wait its own fallback, because one timeout per request is easier to reason about. It also keeps the overloads consistent.

One edge case needs care. If the options themselves produce null, both waits stay unbounded, which is the documented meaning of null. If the caller passes a value, GetRequestTimeout decides what applies, so I need to confirm it doesn't shorten explicit timeouts in a way callers would notice.

The disconnect path has a related gap. The transport awaits Task.WhenAll(transmitter, receiver) and only then awaits a copy of ReceiveQueue. If either loop throws, the in-flight receives are never awaited, so the transport can leave the bus while a handler is still running. I'll move the drain into a finally block and await it with SuppressThrowing. That way the drain always happens, and an exception from a receive task can't replace the loops' own error. The copy is still taken with ToArray, because tasks remove themselves from the set as they complete.

I'll add two tests. The first sets up a client with a server timeout of 1s and a route nobody answers, then checks that a request with a null timeout fails with "No available transports" well before an outer 20-second WaitAsync guard. The second uses an EchoVirtualTransport subclass that takes half a second over a "Slow" event. It marks that it started, disconnects, waits until the transport is no longer in GetTransports, and asserts the slow handler had finished by then.